Loading unit and body tables from CSV goes wrong in two ways. Unit stats such as speed, damage and fire rate lose their decimal part, so a value like 1.5 does not come back as 1.5. A row that ends in a trailing comma can also yield an extra bogus record. Every value in a row should load exactly as written, and each row should give exactly one record.

In CSVParser_UnitSpawn, each numeric stat is read with System.Convert.ToInt32 inside a try/catch. A cell like "1.5" makes ToInt32 throw, so the catch branch sets the field instead and the decimal is lost. I am switching those conversions to ToSingle with CultureInfo.InvariantCulture, so that "1500.5" parses the same under any system locale. The loop condition is inputData.Length >= i. Splitting a line that ends in a comma leaves an empty last element. After one full row is consumed, that condition can still hold, and the parser starts reading a new record from the leftover cell. The cleanest fix is to enter the loop only when a whole record's worth of cells remains, which for unit rows is i + 31. Filtering out empty strings would be riskier, because blank cells in the middle of a row are probably meaningful.

CSVParser_DropGroup_TB uses the same loop pattern and gets a bound of i + 8. It also needs to add each record to _DataMap. The body table parser probably has the same trailing-cell problem, and it still needs a look. The test feeds one unit row with decimals and a trailing empty cell. It should check that exactly one entry exists and that Speed, Damage and Fire_Of_Rate keep 1.5, 2.5 and 1500.5. It should also check that a body row with a trailing comma gives a single entry.